The test suite repeats the same plumbing in several places. One sign-in test swaps Console.Out by hand in a try/finally to capture popup text, and several places copy the same loopback free-port probe. The tests should share one way to do each, so they stay short and a fix lands everywhere at once.

AFailedSignInShowsAPopupAndStaysOnTheMenu builds a StringWriter, swaps Console.Out, runs the taps and the wait, and restores the console in a finally. It then checks the two "[Popup] Login Failed" messages against output.ToString(). Game already has a helper that ends by returning output.ToString(), probably Game.Printed, which captures console output around an action. I'll pass the game.Run call to it as a lambda and assert on the string it returns. That lets me drop the System.IO using. The scene, PlayerPrefs and LoginLoading asserts stay as they are.

The same kind of copying shows up with ports. Game.WithServer, Game.StartServer and MapTests.WithPvpServer each open a TcpListener on port 0, read the port and stop it. I'll move that into one public static FreePort on Game and call it from all three. MapTests can then drop its System.Net.Sockets using. Nothing should change in behavior, so the existing tests passing unchanged is the check.